Several of our web test classes each carry their own private copy of the same small helper. It creates a fresh browser, signs in as a given user with the shared test password, and hands the browser back. The copies have drifted apart: one takes a login type and resolves the user itself, while the others take a user name. Writing a new test class means pasting the helper yet again. I want one shared way for any test to get a signed-in browser, so that every class behaves the same and sign-in only has to be maintained in one place.

Today the scheduler tests define a private static SignedIn(loginType). It creates a new Browser, calls SignIn on it with Db.User(loginType) and "pw", and returns the browser. The AG tests and the list/report tests each have their own SignedIn(user) with the same body, except that they take an already-resolved user name and sign in with it directly. So there are three copies of the same three lines, and one of them has a different contract. A reader cannot tell at a glance whether SignedIn expects a login type or a user name.

The fix is to move the helper onto Browser itself as a public static SignedIn(string user). It sits beside the instance SignIn(user, password), which already does the real work of visiting Login.aspx. A static factory on Browser reads naturally at call sites: Browser.SignedIn(user). Putting it on Browser also avoids a new utility class that only exists to hold one method.

The one choice is which signature survives. I take the user-name form, not the login-type form. Several callers pass users they built with the two-argument Db.User(branch, loginType) overload, or users made by other means, such as a random agent name in the list tests. A login-type signature would push those callers into awkward workarounds. Callers that only have a login type can write Db.User(loginType) at the call site. That is a little more verbose in the scheduler tests, but it makes the resolution step explicit. It also keeps Browser free of any dependency on Db, which seems right for the HTTP client class.

That means every scheduler call site changes from SignedIn("Ex_ServiceAdvisor") to Browser.SignedIn(Db.User("Ex_ServiceAdvisor")), and the same goes for "Dubai_Sales" and "Dubai_Ser". The behaviour has to stay exactly the same: same password, same fresh Browser, same sign-in flow. In AgTests the conditional in Site1MasterShowsTheItemsOfTheCallOrUser keeps its anonymous branch, new Browser() when loginType is null, and only the signed-in branch switches to the shared helper.

There is one thing to be careful about. Tests such as the Deira lead-list test read browser.Redirects[0] straight after signing in. That relies on the returned browser still holding the redirect history from SignIn, not a reset one. The shared version must return the same instance it signed in on, just as the local copies do.

No new test is needed, because this is a pure refactor. The existing tests are the check: every test that used a local SignedIn should pass unchanged through the shared one. The ones that look at post-login state, like the redirect assertion and the master-page item checks per login type, pin down that the helper still signs in the same way. A grep for any leftover private SignedIn in the test project is also worth doing, in case another class has its own copy.